The visuals tests build each animator role by hand: an inactive holder, a child quad, a component with its data filled in by the test. That is not how a real view arrives. The tests should get their roles the way the game does, from a loaded view, so they exercise real loading.

Right now Template builds an inactive holder GameObject, parents the role under it and adds an "anim2d" child with MeshFilter and MeshRenderer. It adds C_Animator2D and sets o_animator to a new C_Anim2DData with an empty o_clip2Ds list itself. The inactive holder only stands in for what a loaded view does anyway, since a loaded view wakes only in its instances. The hand-set o_animator hides whether the serializer really creates the animator data and its clip list. So these tests can pass while loading a view does not give a usable role.

I plan to write a small text description of the role, the name with C_Animator2D and an anim2d child with MeshFilter and MeshRenderer, into a VisualsViews folder under Res. Then I load it through Resources.Load and take its C_Animator2D. That uses the same view path as the game, and I don't have to copy its defaults by hand. Res, the folder setup, and a Resources refresh or cleanup probably live elsewhere in the test class or fixture and still need checking. The tests should confirm that a loaded role comes with o_animator and an empty clip list from the serializer, and that the role is not awake until it is instantiated.